In the external systems tree control, the two columns have no captions, so the headers carry no readable "name" and "type" labels for users. The tree also loads fully collapsed, so each branch must be opened by hand before any external system shows. The columns should carry localized captions for name and type, and after a build the tree should show every node expanded so the hierarchy can be seen at once.

Today `ExternalSystemsTreeXtraUserControl` builds its `TreeList` with a `colName` column bound to `ExternalSystemNode.Name` and a second column, `colType`, bound to `ExternalSystemNode.Type`. Neither sets a `Caption`, so the headers show no label of our own. When the tree is built, the strategy sets the list style, creates the nodes and assigns them as `DataSource`, then raises `AfterBuildTree`. Nothing expands the nodes, so the tree appears collapsed. To fix the headers, I set each caption from the resource manager in `TallaRen.Timex.Shared.CommonClasses`, the same localization source as the rest of the UI: `ResManager.GetString("Nazvanie")` for the name, and the `ResManager.Tip` property for the type. Hard-coded strings would skip localization.

To fix the collapsed view, I call `treeList.ExpandAll()` right after setting `DataSource` and before `AfterBuildTree` fires. That way any handler sees the tree already expanded, and one that wants a different expand state can still change it. Expanding everything is fine for what is probably a small set of external systems. An empty node list just expands nothing. A test should check that both column captions are set, and that every node with children is expanded once the build finishes. The layout helper that lays out rows beside this control changes alongside, but it does not affect this class.